In the Kirin cast step of the bond combo, the duration passed to both the cloud effect and the dragon effect sits in a variable whose name is unclear. That makes the timing code hard to follow next to the comment above it. Across the bond combos, terse single-letter locals should get descriptive names, and the behaviour must stay exactly as it is today.

Right now the Kirin cast computes combo["strike"] minus combo["kirin"] into a local called ch. It passes that value as genericFloat to kirinDragonEffect, and passes it plus 0.6f to kirinCloudEffect. The comment above explains that the dragon runs exactly from cast to strike and that the cloud lingers 0.6 s longer, but nothing in the code ties ch to "dragon duration". I'm renaming it to dragonDuration so the comment and the two SpawnEffect calls read naturally. I'm not folding the subtraction inline into both calls, because then the expression would appear twice and could drift out of step.

The same cleanup applies to the sibling bond states: c becomes center, g becomes dir, h and a become hand, hand becomes rod where it actually holds a kunai position, and sky becomes end. These are pure renames. The arithmetic, the effect parameters, the 0.6f offset and the call order all stay the same. There is nothing new to test beyond confirming the build compiles and the Kirin cloud and dragon timings look unchanged in play.